The main window's toolbar code is very hard to follow because its members have short, meaningless names. The Infragistics toolbars manager, the "What" and "How" toolbars, and the helper that runs a tool's click handler are called things like fs, ej, ek and fx. The same fx name also covers two different jobs: running a given handler, and falling back to a tool's default right-click behaviour. I want these members to have descriptive names across every file that uses them, so the click and right-click routing can be read and reviewed safely. Behaviour must not change at all.

The click and right-click routing for categories, tools, sub-tools and third-level tools is written against members named fs, ej, ek and fx. From how they are used, fs is the UltraToolbarsManager. Its Ribbon, Ribbon.Tabs and the QuickAccessToolbar "ToolStackMenu" popup are read from it. ej holds the "What" tools, looked up by the Guid string of a ToolID and sometimes cast to PopupMenuTool. ek holds the "How" tools, cast to StateButtonTool and checked with Tools.Exists. fx is overloaded. The five-argument form takes a handler, the view, a context Guid, the category data and the tool data. The two-argument form takes tool data and category data and is used when a tool has no ToolRightClickHandler. It is unclear from the names what any of these are, and that opacity is the whole problem.

I'll give each member a name that says what it is: utmMDIParentManagerBasis for the manager, _whatBar and _howBar for the two toolbars. I'll split fx into InvokeToolClickHandler for the five-argument form and InvokeDefaultRightClickHandler for the fallback. I could keep one overloaded name with a better spelling, but the two forms do different things. In the right-click branches the if/else already separates "has a handler" from "does not". Two names make that split visible at the call site, instead of depending on which overload the compiler picks.

This class is probably spread across several files. Every reference has to move together or the build breaks. That includes the recent-commands menu code using fs and ej, the document-availability code that walks the menu bars and plug-in entry lists, and the tool-registration code that adds tools to the manager and then to the What bar. Those same files use other terse names too: eh, em, ep, eo, eq, da through de, ef and eg. They also use helpers like findToolByKey, CyMDIModified and the UpdateTool overloads. I'll rename those in the same pass so the class isn't left half-readable, for example _windowBar, _modificationBar, _toolsMenuButton, _selectButton, CheckExclusiveTool, SetToolState and FindStateButtonTool. The field declarations and the method definitions still need a look to make sure they are renamed too. Comments that name a member also need updating, such as the note about keys in ej having to use the Guid's default string form and the note that children with no tool in ek are skipped.

The real risk is changing behaviour by accident. Every argument has to stay exactly where it is. Category handlers get Guid.Empty and null tool data. A second-level match passes tData.ToolID as context. A third-level match passes the second-level csData's ToolID and csData itself, not the matched tool's own data. The state-button loops pass thisToolId, which is derived from the owning popup's children or from subTosData. String keys like "ToolStackMenu" and the tab-key prefix checks stay untouched. The Ribbon.Visible tests, including `Ribbon.Visible && blRibbon`, keep the same shape. Since this is a rename, the compiler catches any missed reference, but it will not catch a swapped argument.

I'll keep the Japanese comments and the existing English ones as they are, apart from the member names inside them. Rewording them would mix a content change into a rename.

As for tests, the build itself is the main check, so everything should compile with no leftover old names. Beyond that, a focused test should pin the routing. Right-clicking a sub-tool that has no right-click handler should reach the default right-click path with that tool's data. Right-clicking one that has a handler should invoke it with the expected context Guid: Guid.Empty at top level, the parent's ToolID at the second level, and the second-level ToolID and data at the third level. Left-clicking a sub-tool should run only those of its children that are checked state buttons with a handler.